The union main UI refers to the city-fight panel by the bare number 0 wherever it opens, closes or checks whether that panel is open. Readers cannot tell which panel 0 is. A renumbering on the module side would also silently break these calls. Each of these call sites should identify the city-fight main panel by a readable name owned by the city-fight module, and the behaviour should stay the same. This is part of a wider cleanup of magic UI ids across the codebase.

UnionMainUI1 talks to SteinModuleManager about the union city-fight module in three places. Before sending C1820_GuildBattlePanelReqMessage, it checks IsOpen(DefineUnionCityFight.MODULE_ID, 0), so repeated clicks do not resend the request. After setting HasGuild from the status, it calls OpenUI with the same id and cityFightInfo. CloseUnionCityFight calls CloseUI with that id too. All three use the literal 0 as the UI id. Nothing at these call sites ties 0 to the city-fight main panel. Related files are moving to named ids such as DefineQuest.QUEST_SIMPLE and DefineBaby.UI_BABY_WASH.

I'll give the id a name on UnionCityFightModule, as UI_ID_MAIN, and use it at all three sites. Putting the constant on the module that registers the UI keeps the id next to its owner. Other call sites put their names under XBModuleDefine's nested classes. Whether DefineUnionCityFight should also hold one still needs a look, but one source of truth matters more than where it sits. The value has to stay 0 so IsOpen, OpenUI and CloseUI still find the same panel; otherwise the guard against resending stops working. I'll also check for other literal-0 references to this module elsewhere in the project. A quick check is enough: open the city tab twice and confirm the request goes out only once, then switch tabs and confirm the panel closes.